The Android client's contact model no longer builds against the web API models. The voucher kind it compares against and assigns in the mobile-number constructor, `VoucherType.MobileNumber`, is not available as before. The model needs to use the API's mobile relationship value so the project compiles and contacts added by phone number still compare by number.

The model has a `VoucherType` property. The constructor that takes a name and mobile number sets it to `VoucherType.MobileNumber`. The equality method compares by `MobileNumber` when the voucher type is the mobile kind, and by `UserId` otherwise. The file imports `AccessPoint.API.V1.Models`, and `VoucherType.MobileNumber` probably no longer resolves from there. The relationship enum the API now provides is `AccessPoint.API.Models.APIRelationshipVia`, and its phone member is `Mobile`.

I could retype the property and every reference to `APIRelationshipVia`. A `using` alias named `VoucherType` is smaller: it keeps the property and call sites readable, and only the member changes from `MobileNumber` to `Mobile`. Inside the class, `VoucherType.Mobile` could bind to either the property or the alias. I still need to confirm that the property's declared type matches `APIRelationshipVia`, and to check other files that use the old member. A test should check that two mobile contacts with the same number but different `UserId` are equal, and that other voucher types still compare by `UserId`.